The two routines that add a device entry to the device list box are hard to read. Their real work sits inside several levels of bare braces that open no if, loop or other statement. The headphone-mode variant has the same problem. A sibling routine that builds the device list is being cleaned up the same way. I want these methods flattened so the code reads at its natural indentation. Behaviour must stay exactly the same: which template is chosen, how the label is localized, when the item is added, and which entry gets selected.

Two methods build a ListBoxItem for a device, set its Tag and IsEnabled, and then enter a stack of empty brace blocks. Only inside those blocks does the useful code start. It is a try that maps the device type to a resource name. One method switches on devType: LineIn, MicIn, Headphone, LineOut/Speaker, and everything else including CD and Aux. The other switches on nSkullDevType: SkullCandyHeadphone, Torritix2SpeakerBarMode, or the default. The try then loads that DataTemplate, looks for the first TextBlock under the resulting StackPanel, and sets its text from App.LoadString(devNameID). After the try, the item is added to deviceListBox and may become the selected index. The first method selects it when curDeviceType matches devType. The second selects it when maxxAudio is non-null and its CurrentDeviceMode matches nSkullDevType.

The blocks exist for no reason. They guard nothing, and they push every line four levels deeper than it needs to be. That makes the try/catch boundary and the add-and-select step after it hard to match by eye. There is also a stray whitespace-only line in the first method. I plan to remove the empty blocks so the try, its catch and the code after it sit at method level. The statements stay in the same order.

The catch is the one design question, and I am leaving its behaviour alone. The comment already says a missing template or content means the exception is caught and the item is added anyway, with empty content. Reshaping it to rethrow or log would be a behaviour change and belongs in a separate piece of work. The unused ex variable stays for the same reason, along with any warning it produces. I also considered pulling the two switches into a shared helper. They switch on different enum types and return different resource names, and that extraction would widen a purely structural cleanup.

The thing to check is scope. Bare blocks limit where locals are visible, so flattening can in principle cause a name clash with something declared earlier in the method. Here strNewContentResource, dt, sp and textblock are still declared inside the try, so their scope does not change. index is only assigned in these blocks, not declared, so it is probably declared earlier in the method and is unaffected. The same holds for curSkullDevType, which stays inside the maxxAudio null check. I still want to confirm nothing above in each method uses these names. The compiler will flag it if something does.

The matching change in the list-building routine follows the same rule. That routine walks AllDeviceList by DeviceHandle and Ports by ID, and marks a slave headphone when the jack sequence is 0xf on an HP port. Those loops lose one level of bare braces, and their bodies and break points stay the same. I should apply the cleanup consistently there so the call path from building the list to adding each item reads uniformly.

Since nothing should change, a test should pin down the current outcomes. For each device type it should check the chosen template and the localized text. The item must still be added, with empty content, when the template lookup throws. The selected index must follow the current device type, or for the headphone-mode path the current Waves mode, only when maxxAudio is present. A disabled item should keep IsEnabled false.